Event keys in Common.Events stop at Forbidden, so consumers cannot say why a daily log post, an attachment post, a delete, a create, an update or a conflict failed. They get no distinct event. Listeners should be able to tell these failure causes apart and react to each one.

The enum in Common.Events currently ends with Forbidden, so every other failure has to fall back on a generic key or raise no event at all. Listeners then cannot word their messages or choose a recovery step per case. I am appending the new members after Forbidden rather than inserting them. That way the existing members keep their positions, which matters if anything persists or compares the underlying integer values. I still need to check whether anything does. The members I add are PostDailyLog and PostDailyLogAttachment, the two delete refusals (still linked to another record, and orphaned), HttpCallPostError and HttpCallUpdateError, and CreateFailed, GenericFailure and ConflictFailure. I document each group with one summary, the way the existing members carry summaries.

The members do nothing until code raises them. The callers that post daily logs, delete, create and update records probably need to map server responses to these keys. I also have to check any switch over this enum for a default branch that would swallow the new values. A test should confirm that the existing members keep their integer values and that each failure path raises its specific key.